Object snap on circles, ellipses and arcs offers no centre or quadrant snap today, and the intersection snap does not work unless Nearest is also switched on in ObjectSnap. With only Intersection set, a stroke that the cursor passes over leaves nothing behind for the next curve to intersect with, so crossings such as a line over a rectangle edge or a circle never snap. I want Center, Quadrant and Intersection each to work on their own when set in ObjectSnap. Users rely on these snaps to place points exactly on geometry.

The stroke snap in oSnap tries end points, then mid points, then the nearest point on a segment. It runs the nearest-segment search only when the Nearest bit is in the mode. That search is also what fills view.oSnapLine, and the intersection snap of the next curve reads that line. So with Intersection alone, no line is ever recorded and the intersection snap has nothing to meet. I see two ways to fix this. I could copy the segment search into the intersection path, or I could run the existing search when either Nearest or Intersection is set. I choose the second. If the best hit is a Nearest and Nearest itself is not set, I store view.oSnapLine and return false. snapPoint and oSnapCode stay untouched, so this is not reported as a snap. End and mid hits are not affected by this change. I need to update the summary to say this.

Centre and quadrant points are plain world points, not stroke features. I add a static helper that takes an array of points, an optional jointMatrix and the OSnap code. It returns false unless that code's bit is set. The radius comes from SnapBoxSize, falling back to 8 when it is not positive. Points that toScreen rejects are skipped. The helper keeps the closest point (ties go to the later one), leaves the snap in view coordinates and sets oSnapCode only on a hit.

Other code has to change as well. The circle and ellipse overrides try the centre first, then the quadrants that lie on the arc, then their base snap. The curve base tries intersection and perpendicular snaps before the stroke snaps, and the 2D ellipse goes through its 3D twin. The entity wrappers have to set oSnapEntity when only the snap line changed, because intersection needs to know which entity the line belongs to. Other wrappers probably need the same treatment.

A test should use a line, a rectangle and a circle. It should check that a centre snap succeeds with Center set, fails at the quadrant with only Center set, and succeeds as Quadrant there. It should also check that with Intersection alone the line snaps to where it crosses the rectangle edge and the circle.